In G15MManager.SetLevel, the grid dimensions are kept in two locals named i and j. They live through the whole method, and nested loops use x and y right next to them, so it is easy to misread them as loop indices. The comments speak of "i,j", which makes this worse. I want the two locals, and every comment that mentions them, renamed so the names say they are the card counts along each axis. The layout, the centring, the last-card callback and the random pick must behave exactly as they do now.

Today SetLevel declares two ints, i and j, both starting at 3. It reads cntAns from _answersPerStep[_level-1, _step-1] and then sets both to 3 when cntAns is below 3, to 4 when it is below 4, and to 5 otherwise. The rest of the method uses i and j everywhere. They bound the nested x/y loops that place the cards, feed the centring offset (5-i) and (5-j) that shifts a smaller grid inside the 5x5 area, set the check cntResult == i*j that gives only the last card the completion callback, and set the range of Random.Range(0, i*j) when drawing distinct cards from _objBuffer.

The problem is only the naming. Single letters like i and j usually mean loop indices. Here they hold grid sizes and sit beside the real loop variables x and y, so a line like "for x < i" makes a reader stop and check. The comments that mention i,j and "i = 3" carry the same confusion. I will rename the pair cntX and cntY. That matches the cnt prefix the method already uses in cntAns and cntResult, and it pairs each count with the x or y loop it bounds.

I considered folding the two into one size variable, since they are always set to the same value. I decided against it. The layout code treats width and height separately, and keeping two variables leaves room for non-square grids without changing how anything works. That makes this a pure rename with no change to logic. The comments that mention the old names get updated in the same pass, so they stay true.

Because the locals are scoped to SetLevel, nothing outside the method can depend on them, so no other file needs a change. I still need to search the whole method for any stray i or j, because one left behind would either fail to compile or, worse, pick up some other variable. Every loop bound, the centring terms, the last-card check and the Random.Range argument all have to switch together.

Testing should pin down that behaviour is unchanged. For cntAns values of 2, 3 and 4 or more, the grid should come out 3x3, 4x4 and 5x5, and the cards should sit in the same centred positions. Only the final card should trigger the pulse callback. The pick loop should still select cntAns distinct cards from the full grid.